The model-building cmdlets (Initialize-VcfInstallerDnsSpec, Initialize-VcfInstallerDepotAccount, Initialize-VcfCbCeip, Initialize-VcfOpsSchedule and the rest) declare their verb through a constant that is not in the verb group where PowerShell defines "Initialize". As a result the project does not build cleanly. I want every Initialize-* cmdlet across the Installer, Cloud Builder and Ops model namespaces to use the framework's proper verb constant, so the SDK compiles and the cmdlets keep their existing Initialize-* names. Scripts already call these cmdlets by those names, so the names must not change.

Each model cmdlet in this file, including InitializeVcfInstallerDataInTransitConfig, InitializeVcfInstallerDepotAccount, InitializeVcfInstallerDtgwSpec and InitializeVcfInstallerFleetLcmServiceSpec, is decorated with a Cmdlet attribute whose verb argument is VerbsCommon.Initialize. Each one also has ConfirmImpact set to None and an OutputType naming the matching binding model. The attribute is the only place where the verb is decided. Everything else about these classes is plain PSCmdlet parameter plumbing that builds a model object.

The cause of the problem is the verb constant. In System.Management.Automation, Initialize is not a member of VerbsCommon. It belongs to VerbsData, next to verbs like Import, Export, Convert and Update. So VerbsCommon.Initialize does not resolve, and any file that uses it fails to compile. The Installer file has this in every Initialize attribute I am touching. The Cloud Builder cmdlets have the same mistake, for example InitializeVcfCbCeip, InitializeVcfCbNiocSpec and InitializeVcfCbCpu (which passes its noun as a verbatim string). So do the Ops cmdlets such as InitializeVcfOpsScope, InitializeVcfOpsReport and InitializeVcfOpsSchedule. There are probably more files like this elsewhere in the SDK, so I will search the whole solution for VerbsCommon.Initialize rather than trust a partial list.

The fix is to swap VerbsCommon.Initialize for VerbsData.Initialize in each attribute and leave the rest alone. I could instead pass the literal string "Initialize", or add a project-level constant. Either would compile, but the literal drops the link to the framework's approved-verb list, and a new constant adds indirection for no gain. Every other cmdlet here already refers to the framework's verb classes, so VerbsData.Initialize keeps that pattern. The string value behind the constant is "Initialize", so the cmdlet names users type stay the same.

A few details to keep intact. The noun strings stay exactly as they are, including the odd lowercase forms like "VcfOpsscope", "VcfOpsreport" and "VcfOpsschedule". It is unclear why those differ from their class names, but renaming them would change the public command names, which is not the goal here. PowerShell matches command names case-insensitively anyway. The OutputType attributes, the ConfirmImpact.None settings and the ordering of attributes (some files put OutputType first) stay untouched. The verb now sits in the Data group that Get-Verb reports for Initialize, so the module should import without the unapproved-verb warning.

Beyond the attribute lines, I need to check anything that refers to these cmdlets by type or builds command names from verb constants. Candidates are a module manifest's CmdletsToExport, generated help, or a code generator template that emits these classes. If a generator produces these files, its template needs the same correction, or the mistake will come back on the next regeneration. I will look for such a template before calling this done.

For tests, the main thing is that the solution builds. Beyond that, after importing the module, Get-Command should find Initialize-VcfInstallerDnsSpec, Initialize-VcfCbCeip, Initialize-VcfOpsScope and the others by their current names, each with verb "Initialize". A small test could reflect over every PSCmdlet type in the assemblies and assert that each CmdletAttribute verb appears in the approved-verb list. That would catch this whole class of mistake if someone writes VerbsCommon for a Data verb again. Calling one or two of them, such as Initialize-VcfInstallerDepotSettings, should still return the expected binding model type.